When a round is played as a level, the check for whether it was passed gets its targets wrong. Landing exactly on the round score target does not pass. The correct-answers target is applied backwards. The wrong-answers limit lets one wrong answer too many through. Rounds should pass or fail as their targets say.

The pass check returns false, meaning not passed, for the wrong cases. It returns false when AnswersCorrectTarget is below AnswersCorrect, so a player who beats the correct-answers target fails while one who falls short passes. It returns false for wrong answers only when AnswersWrong goes past AnswersWrongTarget, so hitting the limit still passes. It returns false when RoundScore is less than or equal to RoundScoreTarget, so scoring exactly the target fails. I flip the correct-answers comparison to fail when AnswersCorrect is under the target. I fail when AnswersWrong reaches the wrong-answers limit. I fail only when RoundScore is strictly under the score target. Each check still runs only when its target is above -1.

I also back RoundScoreTarget with a field. As an auto-property it starts at 0, which passes the "> -1" guard, so every round would carry a score target whether it set one or not. A backing field can probably be given a default that turns the check off; I need to confirm the field's initial value.

Tests should pin the boundaries. Scoring exactly the target passes and one point under fails. Getting exactly the required number of correct answers passes. Reaching the wrong-answers limit fails. A round with no targets set passes.